The scene and operator APIs carry leftover prefixes such as N_ and New_ on public members. Examples are N_Down_OriginalPT, N_Move_OriginalPT, New_MoveScenePos, New_ClickMessage, N_MoveScreen, New_Clear_m_curOp, New_DeleteObj, New_UpObjValue and New_KeyDown. The prefixes carry no meaning and read like temporary tags. They make the window code, the tests and the doc comments harder to read. I want these members to have plain, descriptive names across the scene, operator, main window and tests, with no change in behaviour. Panning, hit testing, selection and the edit commands should all work exactly as they do today.

The Scene class exposes its press and move screen points as N_Down_OriginalPT and N_Move_OriginalPT. Its view offset in millimetres is New_MoveScenePos, and its last click result is New_ClickMessage. The offset is used in several places. It appears in the class summary formula, in the rotated-object hit test that turns a screen point into object-local millimetres, and in onhitrect when it converts the drag box to millimetres. It also appears in the draw loop, where it becomes part of each object's translate transform. None of this logic is wrong. The only issue is the names.

The cause is naming alone, so the fix is a rename of each field to its name without the prefix. N_Down_OriginalPT becomes Down_OriginalPT, New_MoveScenePos becomes MoveScenePos, New_ClickMessage becomes ClickMessage, and so on. I also thought about going further and turning the public fields into properties, or merging the two OriginalPT points into one pan tracker. I am not doing either. The operator adds to MoveScenePos.X and MoveScenePos.Y in place. With a PointF property that code would no longer compile, because a struct returned by a getter can't be changed that way. A straight rename keeps every expression and its arithmetic as it is.

The field named ClickMessage has the same name as its type. C# allows this and resolves it correctly, so `public ClickMessage ClickMessage = new ClickMessage();` is fine. I need to make sure no static member of ClickMessage is used inside Scene, where the name could become ambiguous. That probably isn't the case, but I'll check.

Callers have to change with it. In the operator, N_MoveScreen becomes MoveScreen and New_Clear_m_curOp becomes ClearCurOp. I also need to find New_DeleteObj, New_UpObjValue and New_KeyDown and rename them to DeleteObj, UpObjValue and KeyDown, then update the pan block that reads the two points and writes the offset. The main window sets the points in its MouseDown and MouseMove handlers and wires the menu items and the key handler, so it needs the same updates. The test helpers and assertions do too. Other references may remain in files I haven't gone through yet. The compiler will flag any missed field name, so a full build is the real check. I should also grep comments and strings for the old names, since the compiler won't catch those.

For tests, the existing suite should pass unchanged apart from the names. That is the point, because it pins down that behaviour is preserved. The pan test drags from (300,300) to (320,290) and expects MoveScenePos to equal (200,-100). A click at (155,95) should then still select the sofa, which confirms the offset is used in hit testing after the rename. The click tests should still see optype "Sofa", "Room" and "" on ClickMessage. The edit-command test should still see DeleteObj blocked by a lock and KeyDown("Delete") removing the sofa.